The organic layout's confinement code, where nodes are kept inside a rectangle, circle or ellipse, is very hard to read and maintain. It calls the force-directed core through members with meaningless names like ggTD, DgTw, WgTj, NgTJ and DgTi, and builds its cages from types named VgbN and ogJS. Nobody can tell from the source which call registers a handler, which removes one, or what each cage does. I want this code to read plainly, with self-describing names for these operations and cage types, and with no change to layout behaviour.

Each confinement region (rectangle, circle, ellipse) holds one or two cage objects. In PreProcess it registers them with the ForceDirectedLayoutCore context, and in PostProcess it unregisters them. The rectangle builds one VgbN over its RectD and passes that same object to both ggTD and DgTw. The circle and the ellipse build a VgbN over their bounding rectangle and pass it to ggTD. They also build an ogJS from a centre and two radii and pass that to DgTw. PostProcess mirrors this with WgTj and NgTJ. Separately, a restriction object of type mgDh goes to the context through DgTi. None of these names says what it does, so the code is only readable if you already know the pairings.

The pairing tells me what the members are for. ggTD and WgTj always take the bounds cage, so they are probably add and remove of a handler that runs at the start of a layout pass. DgTw and NgTJ take the shape-specific cage, so they probably add and remove a handler that runs at the finish. DgTi adds a force. I will call the core members AddStartHandler, AddFinishHandler, RemoveStartHandler, RemoveFinishHandler and AddForce. I will call the cage types BoundsFitStage and EllipseConfinementStage, because the ellipse stage takes a centre plus separate x and y radii and the circle just passes r twice. The sibling organic and barycenter code is being given readable names in the same pass, for example the clustering calls and the group boundary edges, so this file should follow.

I could leave the old members in place and add thin, well-named wrappers that forward to them. That keeps a second vocabulary alive, though, and invites new code to keep using the unclear names. A straight rename on the core and the cage types means one name per concept. The compiler then flags every caller I missed. The cost is that every other user of these members across the project has to move at the same time, and I still need to check that the core and both cage types are actually renamed where they are defined.

The pairing needs care. Each Add in PreProcess must match the Remove of the same kind in PostProcess. If I mix up start and finish on the removal side, a cage stays registered after the layout, and the next run with a different region would still be confined by the old one. In the rectangle case the same object is both a start and a finish handler, so both removals must still happen. The cage geometry must not move either. The circle keeps its bounding square at (x - r, y - r, 2r, 2r), so centre (0,0) with r = 5 still gives (-5,-5,10,10). The ellipse keeps its centre at x + w/2, y + h/2 with radii w/2 and h/2.

The restriction type mgDh keeps its name in this file for now. Renaming it is separate work and does not block anything here. The configure hooks and ToString overrides need no change.

Tests should pin down behaviour rather than names. Running a layout with each region type should keep every node inside the rectangle, circle or ellipse, as before. A second run on the same core without a region, or with a different one, should show no leftover confinement, which proves PostProcess removes exactly what PreProcess added. A check of the circle's bounding square for centre (0,0) and r = 5 would also catch any slip in the geometry.